The airship crew-editing test only covers picking one character and confirming. It never checks that tapping an already selected character a second time takes them off the crew. A deselected character could still be sent as a crew member without anyone noticing, so the test should catch that.

Right now the test opens ShipDevice3ButtonClick, enters the edit screen, taps SelectChar 502, presses OkButtonClick and then checks that slot "3" and charUID0 "502" are posted in as_set_airship_party. Because only one character is ever tapped, the toggle behaviour of the character list goes untested. If the second tap did nothing, or left a gap in the order, the test would still pass.

I'll put 503 on before 502 and then tap 503 again, all before confirming. This interleaving is deliberate. It checks that taking 503 off removes it and also moves 502 up into position 0, so charUID0 must still be "502". I'll also assert that charUID1 is missing from the posted fields, which pins down that the deselected 503 is not sent and that no empty trailing slot is sent either. This matches the existing ClearButtonClick assertion, where empty slots are left out instead of being sent as zeros. The mocked reply stays as party [502], and I'll note the toggle intent in a short comment beside the taps.